Saving an e-mail draft fails with an index error when the saved file has no "From" line to drop. It can also strip body text that begins with "From". The draft should save reliably whatever its contents, removing only the sender header line.

Once the MailMessage is written out, the method reads the file back and drops every line starting with "From". It sizes the output array at one less than the input, so it assumes exactly one such line. If there is none, which probably happens when the internal mail writer isn't found on this runtime, the last copy overruns the array and throws. If there are two, the tail slot stays null. The filter also looks at every line, so a body sentence starting with "From" is lost. Sizing the array for the exact count would still mean a body-line problem, so I want the filter itself to change.

The plan is to stop matching at the first empty line, which ends the headers. Only header lines starting with "From" get dropped. I allocate the full length and resize the array to the number of lines kept, so zero, one or several matches all work. If the file has no blank line, every line counts as a header, which is the same as today. A test should save a draft and check that the first line is "X-Unsent: 1" with no exception. It should also check that body lines starting with "From" survive.